The Mission scene is missing several things a player should be able to tap. Choosing the SteeringWheel control shows no wheel at all. A wheel should appear in both layouts and hold the angle it is turned to, while staying hidden for Gyro and the Button control.

The pause tap is on the control root rather than on its own button among the on-screen controls, so it does not hide with them, for example after losing. The interstitial should show on the pause tap itself.

The traffic spawner's amount, refresh time and reset cannot be tapped from the scene.

Today the scene-building `Button` helper that takes a callback accepts exactly one `EventDelegate.Callback`, wraps it with `EventDelegate.Set` and returns nothing. That is enough for a button whose tap has one fixed argument. It is not enough for the pause tap, which I want to run two things in order, and it gives the caller no way to adjust the button afterwards. I'll make the callback a params array and turn each entry into an `EventDelegate` in order. I'll also return the `SceneButton` so a caller can set `arguments`. The existing single-callback callers, like `CamButton` and `Resume`, keep working unchanged.

In the Mission scene, `Button(control, "PauseButton")` puts the pause tap on the `MnControlUI` object itself. The interstitial hangs off an `OnEnable_` on `pauseUI`. Because the button lives on the root, it does not sit under `controlUI`, so it probably stays reachable when the controls are hidden, such as on the lose panel. Tying the ad to the pause panel's enable also means anything that enables that panel shows an ad.

I'll create a "PauseButton" object under `controlUI` whose tap runs `control.PauseButton` and then `advertisement.ShowInterstitialAd`. It then hides along with the controls, and the ad is tied to the tap rather than the panel. The `advertisement` local has to be declared before this button, because the callback captures it. The `Resume` button and the `Menu` loader keep their current behaviour, just after it.

For the steering wheel, each layout side gets a "SteeringWheel" object with a `Listener` on "Control" / "SteeringWheel", mirroring how `ButtonDir` listens for "Button". The `ButtonDir` buttons go through an `InputCor`-style component with `speed = 2`, so they ease towards the target. The wheel should instead hold exactly where it is turned.

The string-argument overload probably dispatches to a method on a component of the object. The wheel object has no such component, so I'll use the callback form and call `Singleton<MnInput>.ins.SetHorizontal(value)` directly, with one button per angle: -1, -0.5, 0, 0.5 and 1. Setting `arguments` to the angle string keeps taps addressable by argument, the same way as the other buttons. I parse each angle with `CultureInfo.InvariantCulture`, because a comma-decimal locale would misread "-0.5". The parsed value is declared inside the loop body, so each closure captures its own angle.

The spawner needs no new component. `SpawnerHelper` already has `SetAmount`, and presumably also `SetRefreshTime` and `ResetPos`. I'll give it buttons with the argument sets 0/10/20 and 1/5, plus one with no arguments for `ResetPos`. It's worth checking that those method names and signatures match what the string dispatch expects.

The tests need to follow these changes:
- With the default Gyro control, and again after switching layouts, the wheel is not shown.
- After choosing SteeringWheel, `ButtonDir` is hidden, and clicking `SetHorizontal` "-0.5" leaves `input.horizontal` at exactly -0.5 a couple of steps later, which pins down "held, not eased".
- Pause clicks move from "MnControlUI" to the "PauseButton" object, and the ad test's comment should say the tap shows the interstitial.
- Once the lose panel shows, "PauseButton" is not shown.
- The spawner test clicks `SetAmount` "20" and reads 20 back from `TSTrafficSpawner.Amount`, instead of calling the method directly.